When a unit is set to an output system that lacks some channels (for example system 3, with no center and no subwoofers), it reports those channels as missing rather than off. The program should take these reported settings as they are. The read-only X-Over and EQ data tables should then show only the channels the unit actually has. Today a missing channel is not treated like an off one, so the tables can list Center or Subwoofer rows that do not exist on the unit. That gives the user a misleading view of the setup.

In this table builder, probably the EQ data one given the matching test, the rear, center, subwoofer 1 and subwoofer 2 groups each add their rows only when `(int)m_ApplicationSettings.Get_SpeakerSetup(...)` is not 0. That is effectively a check for OFF and nothing else. Until now the all-function loader accepted a speaker-setup byte only when it was below 3. A 0xFF byte for a missing channel was skipped, so the settings never held NONE and this check was enough. Once the loader also accepts 0xFF, a unit on system 3 can put NONE into center and both subwoofers. NONE is probably not 0, so each of those groups would pass the check and add rows.

The smallest fix that matches the X-Over table is to require the setup to be neither OFF nor NONE in each group's condition. I considered rewriting the `(int)... != 0` test as an enum comparison, or adding a shared "is present" helper for both tables. I am keeping the existing int test and adding an explicit `!= SPK_SETUP.NONE` next to it. That keeps the edit local, leaves the current OFF behaviour as it is, and keeps this file in step with the X-Over table, which takes the same two-part condition.

Inside the subwoofer groups, the naming that depends on `SubwooferSetup` (numbered versus L/R, and the special "Subwoofer" name under SYSTEM_4) should stay the same. Only whether the group appears at all changes. The front groups in this file also deserve a look to confirm they already exclude NONE, or never receive it. Any other consumer of `Get_SpeakerSetup` that treats "not OFF" as "present" may need the same treatment, which I still need to check.

The test should plug in a unit whose stored image is set to output system 3 with that system's default speaker setups. It should confirm that SUBWOOFER2 reads back as NONE after connecting. Then it should build both the X-Over and EQ data tables and assert that "Rear L" is present while no row starts with "Center" or "Subwoofer".